Three issues show up in the debugger's monitoring and replay. First, when a sample is captured, an inactive unit stops the copying for its group, so active units listed after it are missing from that sample. Second, removing idle devices with the same project number crashes when no device group is selected. Third, choosing a replay database whose file name has no underscore crashes the app. Replay should just decline that file. Each of these should be handled cleanly.

In the sample-capture loop over each group's DeviceSet, the check on dev.Value.IsActive uses break. The first inactive unit therefore ends the copying for that whole group, and any active units after it never reach deviceSet. The comment there even says this. Using continue instead skips just the inactive unit and keeps going. That is what a snapshot of the active devices should do. The comment needs rewording to match. A test should build a group with active, inactive, active units and confirm both active ones are copied.

RemoveIdleDevWithSameProjNO reads App.DbgContext.CurrentDeviceGroup.Addr without checking for null, so it throws when nothing is selected. I add a null check before comparing Addr. DevTreePaneInfo.UpdateIdleDevWithSameProjNO still runs in every case. Only the text-page update is skipped when there is no current group.

In the replay path, the password comes from tempItems[1], the second underscore-separated part of the file name. A name without an underscore makes that index throw, and the catch block only rethrows. I log the message through AppDebugInfoHelper.WriteLine with an "OperatePlayback:" prefix and return. That leaves IsMonitoring unset to Replay, so no replay starts on a bad connection string. Checking tempItems.Length up front would only cover the missing underscore, while the catch also covers other connection-string failures. Another file builds the password from segs[1] and rethrows the same way, so it gets the same treatment. Code that runs before the try, like clearing the time text block, probably still needs a look so that returning early doesn't leave the UI half-reset.